Starting work on a work order, or starting an inspection, leaves no proper session in the audit trail. When a technician starts work from the summary screen and then leaves it In Progress from the perform screen, the trail should hold exactly one work-order entry. That entry should carry the work order's description, show it as left in process, and include an end-of-session note. Support relies on this trail to reconstruct what happened on the device.

Today the summary view model records a "Work Started" activity row through AddWOAAsync in both start paths, but it does not open an audit-trail session. The inspection screen loads its header without opening one either, and new unscheduled work only adds a note. The in-progress exit from the perform screen probably already closes a session and writes "End Session In Process". With nothing opened first, that close has no work-order entry to attach to, so the trail does not show the work as one session.

I am opening the session where work actually begins, using the existing AuditTrail service. Each start branch in the summary view model gets the call right after the WS activity, and the inspection and new-work screens get the same call. I am not doing it on the perform screen, because the session belongs to the act of starting work, not to each visit to that screen. Both start branches need the call, because both are real ways to start work.

The test should create a Reviewed work order and start work from the summary. On the perform screen it answers the menu with the "IP" item and waits for ChangePresentation. It should then assert that there is exactly one audit row. That row needs type "WorkOrder", the description "Tighten belts" and state "Left in Process", and its details must contain "End Session In Process". Separately, the delete-from-server audit is dated with DateTime.Now.ToString(), so it does not share a format with the other trail rows. I am switching it to DateManager.NowDBFormat and pinning the format in that test.